The test suite has several private copies of the same helpers. RaceTests has its own polling loop that waits for background saves to land. TapTapTests has another one that waits for HTTP and Task.Run work. Three test classes each pack a scene layout in a slightly different way. The copies drift apart in their timeout messages, and in MenuTests the scene root is not renamed. I want one shared wait helper and one shared layout packer that every test class uses.

In RaceTests, the private Eventually method starts a Stopwatch and polls the condition every 20 ms. It fails with "the save did not land" once 10 seconds pass. TapTapTests has a private Until that does the same thing against DateTime.UtcNow, with "timed out" as the message. Both wait for the game's background work, such as the best-time save, ghost files, and leaderboard calls, so they belong next to the other static helpers on Game, like Get and NoErrors.

I'll make the TapTapTests version public and static on Game. Then RaceTests' two waits and TapTapTests' five waits call Game.Until. RaceTests no longer needs its System.Diagnostics import. In Game I'll write System.Threading.Thread.Sleep with the full name, because Game may not import System.Threading; that still needs a look. RaceTests probably still uses System.Threading elsewhere, so I'll leave that import as it is. The failure text for the race saves becomes the generic "timed out". That is acceptable, since the assertion that follows shows what was expected.

The packing helper is in the same state. Layouts.Pack, LanToolTests.Pack and MenuTests.Pack all do the same job, but MenuTests' copy skips setting root.Name from the file name. I'll make Layouts.Pack public, delete the other two, and point MenuTests, LanToolTests and UpgradeShopTests at it. Through Layouts, MenuTests' SettingPage and UpgradeShopTests' slot, item and page layouts all get their roots renamed. Their node lookups need a check that nothing depended on the old root names. Nothing new needs to be tested. The existing race, TapTap, menu, tool and shop tests should pass unchanged, and a missing save still fails within the 10 seconds.